In the match list, the Value bets action for the current row works when bookmaker odds come from the database. When the odds source is TURBO, there are no odds in the database. The VALU window then opens with no bookmaker odds for the match, so the user cannot judge value bets there. In TURBO it should show the odds from that match's competition, just as the odds input form does for TURBO matches.

SubCinnValuBets sets the row values and derives stSpo3Sta3Sou5Wom3y from the list id. It then calls SubFillArKurBookma with False and a row index of -1, which reads odds from the database by stEvent_IDy, and then opens VALU through frmMDIparent.SubMenuValuBetsClickPom. In TURBO (enKurzyDowSlowTurboAkt equal to enKurzyDow_ZalteVikTURBO) nothing is stored, so arKurBookma comes up empty. The cause is that this path never reads the competition at all.

I plan to copy what frmMDIvstuKoKu does. When TURBO is active I reset the working tables with SubWcTabSeZaINIT, SubWcTabKurBookINIT and SubWcTabKurExchINIT. Next I call frmZalteVikDownSuBe.FceZalteVikTURBO_SportsPunter_CtiSoutez for the competition's row in wcTabIndeDown, found with FceSpoStaSouWom_ToIndRad_TABindeDown, and pass the event id so it returns the match's row in inRadMatch. Then I call SubFillArKurBookma with the TURBO flag and that row, so it fills from the tables it just loaded. A separate TURBO reader inside VALU would only duplicate the loading that the odds form already uses.

Outside TURBO, inRadMatch stays -1 and the flag is False, so that call matches today's. One edge case still needs a look: the match may be missing from the competition, leaving inRadMatch at -1 with TURBO on. A test should insert a ListMatch row in a fresh database with the source set to TURBO. It should then open the match list, select the row, trigger Value bets, and check that VALU shows the competition file's odds. Afterwards it must restore the original source.